The data entry page has three input and chart problems. When the progress chart highlight moves, the old connecting segment stays behind for non-level values. When the user types over selected text in a numeric cell, the new value is checked as if nothing were selected. The "minus then decimal point" case assumes "." even in cultures that use another separator. Pasting also accepts numbers above the allowed maximum: 12 for levels and 1000 for displacements. All of these should behave correctly so that charts and entered data stay valid.

In the highlight routine, when `_highlightRemove` is set, the code always removes the last child of `ProgressChartCanvas`, which is the dot. It removes the segment added before the dot only when `_indexOffset == 1`, which is the level-value case. The highlight evidently adds a segment before the dot for other value types as well, so those segments pile up on the canvas. I will remove both children every time. This is probably correct only if the drawing side really always adds a segment ahead of the dot, and I still need to check that. If it does not, this change would remove one chart element too many.

The text-input preview builds `newText` by inserting `e.Text` at `CaretIndex` into the full `Text`. When a range is selected, the typed character replaces that range, so the preview is wrong. For example, it can reject a valid replacement because the old digits still count toward length or format. I will first remove `SelectionStart`/`SelectionLength` from the text and then insert at `SelectionStart`. When nothing is selected, the length is zero and `SelectionStart` is the caret, so typing without a selection behaves as before. The partial-input early return also compares against a literal "-.". I will build it from `_numberFormat.NumberDecimalSeparator`, matching the check right above it.

For paste, the regex check already keeps out anything that is not digits. I will add a range check that parses the text with `_numberFormat` and rejects values over 12.0 for `ValueType.Level` and over 1000.0 for `ValueType.Displacement`. Other types are not limited. The parse runs only after the regex has matched, thanks to short-circuit evaluation. I should still confirm that `_regexNumber` cannot match an empty string, because `double.Parse` would throw on one. Tests should cover these cases: pasting "12" is accepted and "13" rejected for levels; "1000" is accepted and "1001" rejected for displacement; typing over a selection is validated on the replaced text; and the dot and segment are both removed for non-level charts.